Several test methods in the game tests and their doc comments carry prefixes such as J11_, J13_ and J19_, along with summaries like "J1, J4, J8, J9 and J19 in one session". These codes point to some external numbering that the test files never explain. A reader has to know what J14 means to understand why a test is grouped that way. The test names should stand on their own and describe the behaviour in plain words. The doc comments should say what is covered, not list codes. That keeps the suite readable, and the names stay accurate even if the numbering changes or goes away.

Today many [Fact] methods in GameTests open with a code and an underscore, such as J11_playerStartsAtTheLevelsPlaceWithTheHintArmorAndKits and J14_runnersRunAlongTheirSpawnersDirection. The rest of each name is already a full camelCase sentence describing the behaviour. The summary over firstMissionFromLaunchToTheWinPaysTheBonusAndUnlocksMissionTwo just reads "J1, J4, J8, J9 and J19 in one session from launch." Nothing in the test code defines what those J numbers are, so they mean nothing to anyone reading the file.

The cause is simply that names and comments refer to outside labels instead of describing themselves. The descriptive part of each name is already enough. So I will drop the prefix and keep the existing wording exactly, for example J13_wavesReleaseTheirGrowingQuotaAndWinAfterTheLastWave becomes wavesReleaseTheirGrowingQuotaAndWinAfterTheLastWave. That keeps the change small and avoids rewording names that other people may already search for by their behaviour text.

I could keep the grouping some other way, for instance with nested classes or xUnit traits carrying the J codes. But that would only carry the same unexplained labels into metadata, and the point is to stop depending on them. For the summary comment I will say in words what the J numbers stood for in that test: "The campaign, equip, start, win and progress in one session from launch." This matches what the test does: it opens the campaign, equips, starts, wins, and checks the bonus and the unlock of mission two. Other summaries, such as the one saying every five seconds a kill alerts the dead enemy's buddies, have no codes and stay as they are.

I need to check for duplicate names once the prefixes are gone. J13 and J14 each had several tests, but their descriptive parts already differ, so no two methods in the class collide. Across classes, MissionRulesTests has progressAndBonusComeOnlyWithTheFirstClear, and GameTests has theShotWithTheLastRoundGoneShowsNoAmmo and aContractsTicketIsUsedAtTheStartAndLocksItForItsDays. These are distinct and live in different classes anyway. Test bodies stay untouched, so the play scripts, the startMission and start calls, and the assertions behave exactly as before.

The same cleanup has to happen in the other test classes, or the suite will end up half renamed. MenuTests has J1_ through J10_ and more. MissionRulesTests has J16_ and J19_ prefixes, plus a class summary that opens with "J16 and J19:". That summary should start with "The five mission types..." instead. I should also search the project for any run filter, script or doc that selects tests by a J prefix or by full method name, because a rename would quietly break such a filter. That still needs a look.

There is no new behaviour to pin down. The check is that the suite builds and every renamed [Fact] is still discovered and passes under its new name, with the same number of tests as before. After that, a search for "J" followed by a digit and an underscore in the test sources should find nothing, and neither should "J" followed by digits in the summaries, so no leftover codes remain.